Several properties on this line-item model disagree with the nullability of the data behind them. FlashVendorId and LineItemCustomerCode are typed as plain long, yet line items without a flash vendor or a line-level customer code are legitimate and come back empty. TaxRateId and WorkOrderTechId are typed as nullable, although every row carries a value. Reading the empty cases can fail, and callers carry null checks they never need. The model should say truthfully which values may be absent, matching the related models that are being brought into line at the same time.

Each property on this class is a thin wrapper: the getter calls GetColumnValue<T> with the matching EntityColumn, and the setter calls SetColumnValue. The declared T is the only thing that tells callers whether a value can be missing. Today FlashVendorId and LineItemCustomerCode use long, while TaxRateId and WorkOrderTechId use long?. The rest of the class already mixes both forms, so nullability is clearly meant to be declared per column. Tax is decimal? and WorkOrderId is long?, while InventoryMasterId and WorkstationId are long.

The problem is that these four types point the wrong way. A line item that is not a flash item has no flash vendor, and a line item with no per-line customer has no customer code. When the stored value is null, GetColumnValue<long> has nothing valid to return. It probably throws on the cast, or at best hands back a default of zero that looks like a real id. TaxRateId and WorkOrderTechId are the reverse case. They are always populated, yet their nullable type makes every consumer handle a null that never arrives, and it hides the invariant. Other models in the same namespace are getting the same treatment: LineItemCustomerCode, FlashVendorId, CustomerCode, TransactionId and WorkOrderId are becoming long? wherever the data allows null. I want this class to agree with them, so the same column means the same thing everywhere.

One alternative is to keep long and treat zero as "no vendor" or "no customer". I reject that because the getter has no way to produce that sentinel cleanly from a null, and zero could collide with a real key. Another option is to leave TaxRateId and WorkOrderTechId nullable "to be safe". That only pushes pointless HasValue checks onto callers and misstates the data. Matching the CLR type to the column's real nullability is the smallest honest fix, and it stays within the existing GetColumnValue/SetColumnValue pattern.

The edge cases follow from the direction of each change. For the two properties that become nullable, a null read must yield null rather than an exception or zero. Assigning null must store a null rather than fail. For the two that become non-nullable, a null coming back would now be an error. So I need to be confident the data really always has a value there. If any older rows lack a tax rate or technician, this would surface as a failure on read.

Other code has to follow. I still need to check the EntityColumn declarations for these four columns in this class, to confirm their declared types match. Every caller needs a look too. Code that passes FlashVendorId or LineItemCustomerCode into something expecting a long will stop compiling and needs .Value, a null check or a fallback. Code that tests TaxRateId.HasValue or WorkOrderTechId.HasValue, or reads .Value from them, also stops compiling and should simply use the value. The compiler should find most of these, but any code building rows through untyped column access needs a manual check.

A test should load a row where the flash vendor and line customer code are null and assert that both properties return null without throwing. It should also set each one to null and back to a value and check the round trip. For TaxRateId and WorkOrderTechId, a test should read rows with real values and assert the longs come through unchanged. It is also worth confirming that the model reads correctly against the actual result shape these columns come from.